The UI test project has two separate ways to reach the tpvman database. The Bd module keeps its own connection string and its own Ejecutar and Valor helpers, while other tests already use Pruebas.Sql for the same kind of statement. Test files mix both, and GestionSalonTests even writes with Sql but reads back with Valor. Every test should use one helper for both writing rows and reading back a single value. Then a change to the connection or to parameter binding only has to be made in one place, and the tests stay consistent.

Right now the sales tests in VentasTests check results by calling Valor with a SQL string and positional values bound as @p0, @p1 and so on. That covers the stock of a product, the number of saved ticket lines, the payment type stored on a ticket, the ticket held by a salon table, the change amounts and whether a till is closed. Valor belongs to the Bd module. It opens a fresh MySqlConnection from a constant connection string, adds the parameters, and returns ExecuteScalar. Ejecutar next to it does the same thing but calls ExecuteNonQuery.

The problem is duplication. Sql already exists and is already used for writes, for example in GestionSalonTests, where one method counts rows with Valor and then inserts with Sql. So two helpers bind @pN parameters against the same database, and a change to one of them could silently drift from the other. I want Bd to keep only what the tests can't get elsewhere, Filas, the fixture builders and the PDF reading, and to route everything else through Sql.

I'm choosing Sql as the survivor rather than Valor because it is the shared helper the rest of the suite already depends on. Keeping Valor and Ejecutar would mean pointing the other tests at a local module that repeats the connection handling. Before I switch, I need to confirm that Sql returns the scalar result of the statement, not an affected-row count. Every call here wraps it in CInt, CDec, CDbl or CStr, or compares it directly to a string, and a row count would turn all of these checks into nonsense without causing a compile error. I also need to confirm that it names parameters @p0 upward, in the order given, exactly as Valor did.

A few edge cases to watch. Two assertions compare "EFECTIVO" and "FACTURA" against the raw return value without CStr. They only work if Sql hands back the column value as Object, just as Valor did, so I'll leave them as they are rather than add conversions. The count(*) queries return a 64-bit integer, and CInt or CLng convert that fine. If a query finds no row, the conversions would fail on Nothing or DBNull. That is acceptable, since such a test should fail anyway, but the failure should look the same as before. The count query on facturaslav and the salon query that filters on CodMes take no parameters, so Sql has to accept an empty parameter list.

The same replacement is needed wherever Valor or Ejecutar appears. That means GestionCajasTests, GestionSalonTests, FacturasLavPruebas and the fixture builders inside Bd itself (Producto, Cliente, Ticket), which switch from Ejecutar to Sql. The summary comment on Bd should then say that rows are written with Pruebas.Sql. Filas still builds a MySqlDataAdapter from CnStr, so once the local constant goes I need to check that CnStr is still in scope from somewhere else. Otherwise Filas needs the same treatment.

For verification, removing Valor and Ejecutar outright is useful because the compiler then flags every caller I miss. After that, the existing assertions are the real check. The sales flow should still report TARJETA, EFECTIVO and FACTURA as payment types, two and one saved lines, stock of 99 for P01, change of 10 and 5, and CajCer equal to 1 after the till closes. If any of these starts failing, it would most likely mean Sql returns something other than the first column of the first row, and that is the behaviour these tests need to pin down.